The downloaded bundle's Unpacked property returns the bundle's name instead of its unpacked state, so callers get wrong information. Also, when the JSON config map fails to parse, reading its configuration ID throws. Unpacked should report the real state, and parse failures should not crash.

Right now the Unpacked getter returns this.name, which looks like a copy-paste slip from the name property above it. Anything checking whether a bundle has been unpacked gets the bundle name back, so it can't tell the state. The class keeps an unpacked field, so the getter should return that as a string. I'm keeping the property's string type rather than switching it to bool, because changing the public signature would ripple into callers I still need to look at.

In the configuration handling, MiniJSON.Json.Deserialize probably returns null for malformed or empty input, and the cast then gives null. Calling ContainsKey on it throws. A null check before ContainsKey lets that case behave like a missing configurationId. I'm leaving the parse of the ID and the AvatarManager lookup as they are. Tests should confirm that Unpacked reflects the field, and that invalid JSON skips the prefix step without throwing.